The tank has no test of how it behaves around the rex, so a regression in its waking, aiming, firing or driving would go unnoticed. The test build of a tank also lacks two things. Nothing stands in for the ground's friction on the body. The barrel does not point ahead, which is to the left. The wanted outcome: a tank placed near the rex sleeps, then wakes as the rex approaches and raises its barrel. It fires a volley, drives through the rex and hurts it, turns well past, and comes back to fire again.

auto_builder.vyzbroj builds the turret, the hlaven01 barrels, the pull point and the rocket patterns on a tank. It leaves the karoseria Rigidbody2D with no drag, and each hlaven01 has only a local position with no rotation. In a scene with no real ground, a driving tank would probably coast without slowing. Its shots would probably leave the barrel facing the wrong way. So in vyzbroj I set the body's drag to 1 to stand in for friction, and I rotate each hlaven01 by 180° about z so it points left. Doing this in the builder keeps tank_skript untouched. The test then uses the same rig as the other vehicle tests.

The test places tank01 at x=12 in level 4 and checks that it is still there after half a second. It then moves the rex to x=5, seven units away. After 0.7 s the delo01 angle must be between 3° and 10°, the tank must not have moved yet, and the snd pitch must be 0.4. After another 2.5 s I expect exactly three shots. I count them by the muzzle-flash copies named vybuch_moj_velmi_maly2_kopia_zdroje under bordel. I also expect three live raketa_skript objects.

The tank must then pass the rex within 5 s. Two frames later the rex's zivot must be 80 and its au_rex02 sound must be playing. Within 10 s farba01's x scale must turn negative, with the tank more than 20 units past the rex. Within 15 s a fourth shot must come. When it does, the tank must stand between 8 and 10 units short of the rex. These bounds are deliberately loose, because with drag standing in for friction the exact positions will only be approximate.